When employees are picked in the grid, the wrong people sometimes get processed: selections are misread once the grid is sorted or filtered, and employees with large codes can cause an error. Every checked employee, and only those, should be collected with their correct code.

The loop walks `dataset_datos.Tables[0].Rows` by index `de`, but it reads the selection flag with `dgrid_empleados.GetRowCellValue(de, "seleccion")`. That treats a grid row handle as if it matched a DataTable row index. Once the user sorts, filters or groups the grid, the two orders differ. The check then fires for one row while the other fields are copied from `dataset_datos.Tables[0].Rows[de]`, so the wrong employees get added to `dataset_empleados_seleccionados`. I'll read "seleccion" from the same DataRow that the other fields come from. That keeps everything consistent without mapping handles through the grid. This probably relies on the grid writing the checkbox back to the bound table, which should be confirmed, and a row whose "seleccion" is null may make `Convert.ToInt32` throw.

Separately, `Convert.ToInt16` on "codigo_empleado" fails for codes above 32767, so I'll use `Convert.ToInt32`. The element type of `empleados_seleccionados` needs checking so the Int32 values fit. A test should sort the grid, check a few rows, and confirm that exactly those employees are collected, including one with a large code.